On the contact editor, the Save, Cancel and Delete buttons are checked and set against the ViewOnly permission when the intent is "the user may press this". A stored contact's Delete button is given ViewOnly rather than a usable state. Alt+S and Alt+C, and the Save click handler itself, only act when the button reads as ViewOnly, so they are probably out of step with a button that is actually enabled. I want these buttons, and their keyboard shortcuts, to act exactly when the button is enabled for the user, so saving, cancelling and deleting behave as users expect.

Right now the keyboard handler treats Alt+S and Alt+C the same way. It checks whether the button's CurrentPermissionType equals PermissionType.ViewOnly. If it does, it selects the button so validation runs on the control being edited, then calls MainSaveButton_Click or CancelButton_Click with Nothing for sender and e. MainSaveButton_Click repeats the same ViewOnly test before it saves. In the refresh logic, Delete gets a ModalPermissionType of ViewOnly when ContactID has a value and Disabled when it does not. ViewOnly describes a control the user may only look at. It does not describe a button the user may press, so every one of these tests is asking the wrong question.

The fix is to use PermissionType.Enabled at all four spots: the Alt+S guard, the Alt+C guard, the Save handler's guard, and the Delete assignment for a stored contact. The comments that name ViewOnly as the deciding value need the same correction. That includes the note saying the refresh logic sets Save's modal permission only for a dirty screen. I still need to check where the refresh logic actually sets Save's permission, and make sure it uses Enabled for the dirty case. Otherwise Save's own guard would never pass. I am keeping the button tests and not switching to the button's Enabled property, because the handlers are deliberately called with Nothing arguments and rely on the permission state as the single source of truth. Changing only the button guards keeps their behaviour the same apart from the value they compare against. Other editors in the project that test buttons against ViewOnly probably need the same correction, and that is worth a search.

Some things stay as they are. A contact with no ContactID still gets Delete set to Disabled. Selecting the button before the call still moves focus, so validation runs before the save or the close.

Tests should pin down that Alt+S saves only when Save's current permission is Enabled, and does nothing when it is Disabled. Alt+C needs the same pair of checks. Calling MainSaveButton_Click directly should not save when the permission is anything other than Enabled. Delete should end up Enabled for a stored contact and Disabled for a new one.